When the car tag view is fullscreen and the lifted car is still counting down, an outside tap does not close it. It also silently stops listening, so no later outside tap can ever close fullscreen. That tap should leave fullscreen open and still closable, so that once the car is back the next outside tap exits. The listener should also not outlive its own rect.

Today PQDoubleClick subscribes HandleClickMeEvent to TouchClickedMeHandler.clickMeEvent when a tap opens fullscreen. On any tap outside rectTransform, checked against carTagMgr.carTagCarmara, it unsubscribes first and only then checks whether it may exit. The exit check is CarTagMgr.isfullscreen, hasCarEffect and not carAnimationPlayed. An outside tap that fails that check, for example during the countdown or exit animation, still removes the listener. Fullscreen then stays on with nothing left to close it. I'll move the unsubscribe inside the exit branch so it runs only when ExitFullScreen actually happens. Keeping the listener permanently and guarding inside the handler would also work, but a static event holding a destroyed MonoBehaviour is worse. I'll add OnDestroy to unsubscribe as well. Removing a delegate that isn't subscribed is harmless, so double removal is fine.

Two related issues make the scenario reproducible. CarTagBtn.PlayAnim keeps stacking onClick listeners. CarQuitAnimationEvent's 2.56 s completion delay runs on the camera's coroutine runner, so an earlier Play's delay can fire early for a later lift. Those are being fixed alongside this.

The test should cover three steps. First, open fullscreen, then tap outside while the car is lifted, and fullscreen must stay. Second, with the car back, tap outside again, and fullscreen must close. Third, lift the car again and check that the canvas stays active until the full countdown elapses.